After applying the title-clean wizard or the field-change wizard, the library grid is patched cell by cell. That is not how the other bulk changes refresh the library. The library should show the new values the same way it does after those other bulk operations, so the view stays consistent.

Right now both wizards' Apply loops call modTasks.AdjustFieldValue for each preview row. They then write p.Cells["New"].Value straight into the library row's cell when that grid has a column for the key. This hand-copying imitates an in-grid edit. It only updates columns that happen to exist, and it bypasses whatever the other bulk changes do to refresh the library. I'd rather drop the per-cell writes and, once the loop ends, call Publics.fMain.DoRestartWorld(ReBuild: false). That way the library repaints from the stored values through the same path as other bulk operations. ReBuild: false is probably enough because only field values change, not the set of rows.

The refresh probably isn't synchronous: the library has a Loading state. So the wizard tests, which read values back through InLibrary and FindGridRowByID right after pressing Close, now need to wait with Until(() => !f.library.Loading) before asserting. The tests should pin down that the titles and the "#1" cell reflect the new values after the reload completes.